The word-search puzzle image prints its word list under the grid on one line. With enough words, that line runs past the right edge of the image and the last words are cut off. The list should wrap within the grid's width and go onto further lines, so every word stays readable.

The test already renders the plain puzzle and checks that each answer letter is drawn dark in the middle of its cell. Grid cell centres are 36 pixels apart and start at x offset 58. The word list sits below the grid and is probably drawn as one string with no width limit, so a long list overflows the canvas. I'll change the rendering so words are measured and placed left to right, and a new line starts when the next word would pass the grid's right edge. Long single words and line spacing need care, and the image height has to leave room for the extra lines.

The test should check dark pixels in the band from y = 620 through 807 and x below 620. The rightmost dark pixel there must lie between 500 and 579, which means the text fills the width but stays inside the grid. The lowest dark pixel must be below y = 690, which proves the list took a second line.